Regenerating an extract writes its files into lowercase "temp" and "dalvolix" folders. The DALVOLIX archive window and its tests use "DALVOLIX". On a case-sensitive filesystem these are different folders, so a regenerated extract never shows up in the local archive and the "already exists" check misses it. Regeneration should use the same folders the archive window reads.

Rigenerazione builds FileRemoto under CartellaOK_Geo plus "\temp\" and FileLocale under "\dalvolix\" plus the first two characters of NomeEstratto. It then checks Dir$(FileLocale) to decide whether to show "Estratto esistente in archivio!" or save the PNG, run MakeTrasparent and write the EMP next to FileLocale. The DALVOLIX form lists local files from "\DALVOLIX\", and the new test fixture deletes Cartella & "/DALVOLIX". That works on Windows, which ignores case, but elsewhere it splits the archive in two. I will make the names here match the form's uppercase spelling. Renaming the form's folders to lowercase instead would touch more code and the tests.

I also pass Path.GetFullPath(FileRemoto) to PNGImmagine.Save, so the image save gets a resolved absolute path and does not depend on how Save treats the backslash-joined string. MakeTrasparent probably reopens the temp file, and I still need to check that it uses the same "TEMP" spelling. A test should regenerate an extract and confirm the PNG and EMP land under DALVOLIX\<two letters>. A second run should then raise the existing-entry message.